The receipt voucher page (BMSFinvoucherRec) builds its voucher from Tatium.AWFinMain.FinVoucher and sets its type from AWFMSMainBase.FinVoucher.VoucherTypeConst. Vouchers now belong to Fennoza.AWFinMain.FinVoucher, as on the automatic write-off page. This page should use the same voucher class and receipt type so that both pages agree.

Today the page declares oVoucher as a Tatium.AWFinMain.FinVoucher. When it creates a new voucher it fills in the department, the date and a USD rate of 1, then sets VoucherType from AWFMSMainBase.FinVoucher.VoucherTypeConst.vt_Receipt. The voucher business object now lives in Fennoza.AWFinMain.FinVoucher, and BMSAutomaticLessenRec already switches to it. The receipt constant should come from that class's own VoucherTypeConst, where vt_Receipt is 0, so the type and the object always come from one place. AWFMSMainBase keeps only VoucherTypeDef for the invoice kinds. I won't point at that, because it has no receipt member. Meanwhile, other pages move SvcInvoice, SvcInvoiceFee and SvcCheckNote back to Tatium, so only the voucher moves here.

The other members this page uses on oVoucher (DepartmentNo, VoucherDate, USDExchangRate) exist on the new class. Any other members it uses, such as lMainKey loading or saving, still need a check against it. A test should open a new receipt voucher and check that VoucherType is 0, the rate is 1 and the department comes from shared memory. It should also confirm that saving still works.